When a task cost modifier area stops affecting a component, the component loses every additional task cost it has, including costs from other areas or sources. Only the costs this particular area contributed should be taken away, so that overlapping or independent modifiers keep working.

In TaskCostModifierAreaComponent, the cleanup loop over AffectedComponents calls modifierComponent.Clear() on each TaskCostModifierComponent. That wipes the component's entire modifier state. It does not undo just this area's contribution. If a component sits inside two overlapping areas, or has costs added some other way, one area going away strips all of them. The area's state already holds its own contribution in CurrentState.AdditionalCosts, so the fix is to remove each of those TaskCost entries from modifierComponent.AdditionalTaskCosts instead. TaskCost comes from the TaskManagement namespace, which needs importing.

Removing by value depends on how TaskCost compares for equality. If it is a value type or has value equality, removing one entry could drop an identical cost added by another area, but since Remove takes out only one occurrence, duplicates should stay balanced. That still deserves a check, along with whether Clear() reset anything besides AdditionalTaskCosts. A test should overlap two areas on one component, remove one area, and confirm that the other area's costs remain.